The level tests check ship and enemy health values but never check the bars that show them. A scout can die, or the player's shield and health can drop, while its bar stays frozen, and no test would notice. I want the level tests to also check that the scout's health bar runs down to nothing when it dies. They should also check that the HUD's shield and health dials match the ship's current shield and health at each step. Otherwise, display regressions slip through.

The scout test already follows the scout's path until it dies, then checks coins, wreck, explosion and the score statistics. It reads private fields through F. The scout has an optHealthBar transform that is probably scaled by remaining health. After death its localScale.y should be 0, so I'll read it with F<Transform> and assert zero. I'll check the y scale only, since that is what I expect the bar to shrink along.

In the ship test, the shield drops below 3 while health stays at 3. The ship exposes shieldBarT and healthBarT, which are rotated dials. For the shield I'll compare localEulerAngles.z against 30 times the current shield, with zero decimal places, so float noise doesn't fail it. Health is trickier because the dial updates as hits land. My plan is to extend the existing Fly predicate that records each new health value so it also records the rounded dial angle at that same moment. That gives one bar sample per change.

The bar list starts empty while hp starts at 3, so bar should hold three entries: 18, 9 and 0, for health 2, 1 and 0. That fits 90 degrees at full health of 10. Sampling inside the predicate instead of after Fly matters because the ship gets disabled on death, and by then only the final angle would be left. I'll use Mathf.RoundToInt because euler angles read back as floats. A wrapped angle such as 360 instead of 0 could be a risk, and I'll keep an eye out for it.